Several PvE and menu controllers still use placeholder local names like num, flag, array, key, key2 and key3. In PveMenuController, the match cost read from the palace level is held in a variable called num in two places, and the multiplayer visibility result is called flag. These names say nothing about what the values mean, which makes the cost and guide-gating logic harder to review and easy to misread. Rename these locals so they describe their contents, for example the match cost and the multiplayer visibility. Behaviour must stay exactly the same.

In PveMenuController there are three generic locals. When mCurrentLevel no longer matches the player's PalaceLevel, the refresh path calls GameWorld.FindMachCost, puts the result in num, writes it to LabelCostValue and stores it in mCostValue. The find handler calls FindMachCost again into num, checks IsEnoughCurrency for Gold against it, and if gold is short passes it as "Gold" in the XTable for the crystal exchange window. CheckMultiplayerVisible builds a bool called flag that starts true. It becomes false when NGController.mIsLoadOver is not set and either CurrentProcess is below the guide PvE level, or CurrentProcess equals that level while LocalSaved.Instance.GuidePve is still below it. Multiplayer.SetActive then receives the value, after a null check.

My plan is to rename num to cost and flag to visible. I won't pull the duplicated FindMachCost call into a helper or reuse mCostValue in the handler. The comment there says the recomputation is deliberate so the cost matches the current palace level, and folding it would mix a naming change with a change in behaviour. Each rename stays inside its method, so the same name cost in two methods does not collide. The conditions, the XTable keys and the null check on Multiplayer stay exactly as they are.

The same pattern appears in the related controllers, and those should be renamed in the same pass for consistency. MainMenuController's OnclickSearchTarget uses num for the cost. PveMonsterController uses key/key2/key3 for the parsed fields, which become kind, typeId and descriptionKey. PveLockController uses num for the template id, and NpcManager's chest parsing uses array. There is no logic to pin down with a new test. It should be enough to confirm that the code compiles and to spot-check that the cost label, the gold check and multiplayer visibility behave as before.